The mapping tests skip Boundary and BoundaryType when checking associations, so their broken mappings go unnoticed. The BoundaryType_Boundary association joins on the wrong keys, and Boundary's boundaryId and nationalLeagueId columns are mapped as nullable but held in plain long fields, so a null read from the database cannot be stored. The tests should cover every mapped type with no exceptions, and should also fail whenever a member mapped as nullable has a type that cannot hold null.

The association test loops over MappedTypes(context) and leaves out Boundary and BoundaryType, probably because they never passed. The mappings show why. BoundaryType.Boundaries names OtherKey "BoundaryId" and is marked IsForeignKey. Boundary.BoundaryType uses ThisKey "NationalLeagueID", which is the wrong column and also has the wrong casing for the NationalLeagueId field. Boundary.NationalLeague names "NationalLeagueID" as well. I will fix the data classes. The set side points at BoundaryTypeId and drops IsForeignKey. Both Boundary associations key on BoundaryTypeId and NationalLeagueId. Then I can take the exclusion filter out of the test so every type gets checked, rather than adding more exceptions to it.

The column test already checks nullability on the schema side: a CanBeNull member that is not a key must map to a NULL column. It never checks the member's CLR type. I will add an assertion to the column test. A CanBeNull member must be a reference type or a Nullable<T>, and the failure message names the member and its type. The same Boundary fields then become long?. The association setters reset them to null instead of default(long), since 0 would look like a real key. Because Nullable.GetUnderlyingType is already applied when the SQL type is looked up, long? still resolves to the right SQL type. I will also add a line to the summary comment so it states the new rule.